The valve sizing code writes the internal reference unit "l/h - kPa" as a literal string in many places: R206A range checks, the R206B setting lookup, the Kv pressure-drop formula, the R206C/R206CF controller calculations and the regulation chart. Every copy must match exactly. A typo or a future change to that label in one spot would silently skip or break a conversion. I want the reference unit defined once and used everywhere, with the computed results staying exactly as they are today.

Right now each method builds its own "l/h - kPa" string. Some compare UnitaDiMisura.UnitaCorrente against it to decide whether to convert at all. Others pass it to Formule.ConvertiPortata or ConvertiPressione as the source or target unit. In the R206A code the literal is also split on '-' and the trimmed second part is taken as the pressure unit. So the string drives control flow as well as conversions. Because every copy has to stay identical, this is duplicated knowledge and a likely source of bugs.

I'll expose the value as UnitaDiMisura.UnitaStandard, next to UnitaCorrente, and replace every literal with it. One option is a private constant in each class. I'm not doing that because the same value is needed across many classes and belongs with the unit-of-measure state. To keep behaviour unchanged, UnitaStandard must hold exactly "l/h - kPa", with the same spacing and dash. The != comparisons and the Split('-') parsing depend on that format, and so does whatever Formule's converters expect. In the chart code I'll also fix the tabellaRegMasima spelling and drop the redundant (double) casts on the Min/Max of a double array, since I'm working there anyway.

The rest of the project still needs a search for leftover "l/h - kPa" literals. Tests should check four things. When the current unit equals UnitaStandard, no conversion happens. Flow and pressure results for a non-standard unit are unchanged. Splitting UnitaStandard still yields "kPa" as the pressure part. The R206A out-of-range message still shows Gmin and Gmax converted into the current unit.